The default-address state check reads as if it compares against "sales" transactions, but the category it filters on is really the own firm's category, whose default address gives the seller's state. The parameter and local names also hide that the lookup is for a counterparty. Please make the names say what the code actually does, so readers do not misread the logic. Behaviour must stay exactly the same.

Today MatchesDefaultAddressState first finds the state of the first default address among entities whose TransactionCategory.TransactionType equals TRANSACTIONCATEGORY.SALES. That constant is TransactionEntityType.Main, and its own doc comment already calls it the own firm's category. It then loads the entity whose TransEntityId matches the incoming id into a local named transaction. It takes the default address state from the firm addresses, or from the person addresses when the firm addresses are null, and compares it with the firm state. The names SALES, id and transaction suggest a sales document, which is misleading. The code works with the firm's own record and a party record.

I am renaming the constant to OWN_FIRM, the parameter to partyId and the local to partyEntity. The constant keeps the value TransactionEntityType.Main, so the query and the outcome do not change. I prefer a clean rename to keeping SALES as an alias, because two names for one value would keep the confusion alive. Every other reference to TRANSACTIONCATEGORY.SALES across the project still needs a look, since they all need the new name or the build breaks. Callers that pass the parameter by name would need updating too. A regression test should confirm that matching and differing states for a firm party and a person party return the same results as before.